Saving a client security manifest fails when the manifest has no custom group. The user selects an item in the wizard and saves, and the save throws before the manifest is written. Some watched items also point to a remediation name that has no matching remList entry, and those hit a null reference as well. A manifest with no custom category, or with a missing remediation entry, is still valid and should save normally. Selected items should get the right watch status, and the saved output should be the same as before wherever the data was already complete.

The method that turns the view model back into a manifest calls FromCategories and then FromCustomCategory with manifestViewModel.CustomCategories[0]. When the manifest has no custom group, probably the one with groupId 9999 in the test fixture, that collection is empty. Indexing into it throws before UpdateManifestItems runs, so nothing is saved, even though the regular categories were already handled. I will take the first custom category with FirstOrDefault and skip FromCustomCategory when there is none. That covers the empty case without changing behaviour when a custom group exists. Building an empty custom category instead would add structure the manifest never had.

The same kind of failure sits in the remediation handling. Both branches, customized persistence and the else path, look up remediationEntry through GetElements("remList", "name", watchedItem["remediation"]) and then call Elements() on the result straight away. If no remList entry has that name, the result is probably null, and the call throws. I will use null-conditional access on those four lookups. The code that follows already null-checks customRemediation, uses customElement?.Remove(), and tests defaultRemediation?.Attribute("action"), so a null entry simply skips the changes. In the customized branch, a null customRemediation falls through to the existing path that adds a custom item. That path still needs a look to confirm it handles a missing remList entry on its own.

The test should remove the custom group from the fixture manifest. It then converts the manifest to the view model, marks the ConfigMgr item as selected, saves with ToObject, and checks that the item's watchStatus is "1". That shows the save completes and that selected regular items are still written correctly when no custom category exists.